The bubble-counting game controller is hard to read because its local names say little or the wrong thing. The two extra target values are named `_3value` and `_2value`, even though they are the second and third values. The bubble child is called `ball_bubble_tissue`. `AnimationEnd` takes a tag string named `_object`. The move helper's parameter is named `gameObject`, which hides the component's own `gameObject`. I want names that say what each thing is, and the game's behaviour must stay exactly the same. The aim is that the next person can follow the bubble flow without misreading it.

The controller works, but several names get in the way. In the target-value routine, the value drawn from Random.Range(value + 1, 10) is stored as `_3value`. The value drawn after it, from Random.Range(_3value + 1, 11), is stored as `_2value`. The digits run in the opposite order to the ascending order the values are added to targetValueList. The comment above the code already calls them the second and third values. I will name them secondValue and thirdValue so the names match the comment. That also lines up with the existing note that only the first two values are removed from sourceValueList. I am not changing the ranges or that asymmetry; this work is about names only.

The most confusing case is GeneratePaoActionConfig. Its parameter is called `gameObject`, which hides MonoBehaviour.gameObject inside the method. The method needs both objects. The parameter supplies the tag for "oncompleteparams", provides the BoxCollider that gets disabled, and is the object passed to iTween.MoveTo. Meanwhile "oncompletetarget" must be the controller itself, written as this.gameObject. Today the one `this.` is all that tells the two apart, and it is easy to miss. I will rename the parameter to bubble and update its doc comment, so the difference shows in the names.

AnimationEnd takes a string named `_object`, although the string is a tag that gets handed to GameObject.FindGameObjectWithTag. I will call it bubbleTag. iTween calls this method by the string "AnimationEnd" set under "oncomplete". So the method name must stay as it is, and only the parameter changes. The parameter name has no effect on how the message is delivered. In OnEventListener and CreatePaoWithCount, the child found as "AnimatedSprite0" is called `ball_bubble_tissue`; I will call it bubbleSprite in both. In the loop-animation helper, `_initVector` is used only once, so I will put the Vector3 straight into the "position" entry of the hashtable.

I am deliberately keeping the underscore-prefixed names like `_paoObject`, `_hashTable` and `_objectValue`. Those prefixes are odd, but they are used consistently across the file. Changing them would make this work bigger without making anything clearer. The sibling scripts get the same treatment at the same time: `hels` becomes args, `newtonsOne` and `newtonsTwo` become speeds and positions, `row` becomes question, and so on. This controller follows the same pattern, giving meaning to the names that mislead and leaving the rest alone.

The main risk is accidentally changing a string that runtime lookups depend on. I will check that "AnimatedSprite0", "AnimationEnd", "oncompleteparams" and "oncompletetarget" stay exactly as they are. Every former use of `gameObject` inside GeneratePaoActionConfig must now use bubble, except the completion target, which must still be this.gameObject. If that one line accidentally used bubble, iTween would send AnimationEnd to the bubble. The controller would never re-enable the collider, and the bubble would stay unclickable.

The file has no logic changes, so a test should lock in the behaviour that already exists. The target list should come out with three strictly ascending values. The first two should be gone from sourceValueList, and the third should still be in it. After GeneratePaoActionConfig, the bubble's BoxCollider should be disabled, and once the move finishes AnimationEnd should find the same object by its tag and turn the collider back on. A tap on a bubble whose PaoObject count matches currentAnswer should still go down the correct-answer branch in OnEventListener.